Three bank workflows are broken. A statement item assigned to an issued invoice through "Přiřadit doklad" still shows as unpaired in the statement list. Automatic pairing in that list never matches an item to the unpaid invoice with the same variable symbol. A payment order cannot be approved on its form, so its Export button stays disabled and no file is written. Accountants depend on the list's pairing state and on exporting approved orders to the bank. All three flows should work, and tests should keep them working.

Each of the three faults sits in a different place. The statement list reads a payment as paired from DOKLADY_Uhrady rows with the bank payment type. The PaymentDocTypes enum gives FirmaBP the value 3, but the list (Synaptic_Banka_Vypisy) reads bank-statement payments as type 1. A payment made through "Přiřadit doklad" is therefore written under a type the list never counts, and Castka_Prouctovana and StateValue stay at zero. The fix is to make FirmaBP equal 1 and to update the enum's summary to match. I am not adding a translation step in the list, because that would leave two meanings for the same number.

Automatic pairing in UI.Parovani joins DOKLADY.VariabilniSymbol to BANKA_Vypisy_Polozky.VarSymbol directly. The two columns probably differ in type, so the join compares badly or never matches. I cast P.VarSymbol to nvarchar(20) inside the join and leave the rest of the query alone. The filters stay the same: a non-empty symbol, an invoice that is not already paid, and an item that is not fully used up. The test also checks that an item saved with VS 20260303 reads back as exactly "20260303", so a stored number that comes back in another form fails at that step, before the pairing step.

Payment orders are the largest fix. AX_Zamek today is an edit lock built on _SysRecordLocks. It has no button, so a FrmPrikaz order can never be signed. I am reworking it into an approval lock. Init reads the table's lock column, which is Je_Podepsany for a partner's account and Podepsano for everything else. A BtnZamek button locks the record after the user enters a password. Only SUPERVISOR members can unlock, also after a password. BANKA_Prikazy = 5 joins DBTables, because the column lookup uses the enum member's name as the table name. I should check that the partner-account and disposal forms still behave correctly once the edit lock is gone.

For the tests I add two helpers to BankaTests. NovaPlatba opens a new bank document through BankovniDoklad.Add. While it does this, it sets the user setting 30000010 to 1, so FrmPlatba opens inside the main window, and it resets the setting in a Finally block. It queues a cleanup DELETE for the new item in Made. Then it fills in the firm's account, the amount and the VS. Radek runs BANK_VYPIS and waits until the grid holds the row with the given ID, since the list loads asynchronously. InventuraTests.Klik must become Friend so it can press the form's Accept and Export controls, which may not be plain Buttons.

The first test assigns the 163 invoice to a +163 item and expects Castka_Prouctovana of 100 and StateValue of 1. The second test gives an invoice VS 20260303, saves a 605 item with that VS, and runs Sparovat_BankUhrady. It expects 605 in Castka_Cizi and the invoice state Uhrazeno. The third test opens an order and checks that Export is disabled at first. It clicks BtnZamek and answers the password box with "admin". It then expects Podepsano to be 1 and Export to be enabled.

The export step needs the most care. It writes into a per-process temporary folder, selects format index 1 (CitiBank) and clicks OK. It then asserts that the only file in the folder contains the quoted "2000145399" and that the order's Export flag is 1. A Finally block closes the form and deletes the folder even if an export-step assertion fails, so a failed export step does not leave a window open or files behind.